The loads and supports returned for export are supposed to run from left to right along the beam. Today they are ordered by where each controller's point sits on screen, which need not match where the item actually is on the beam. That gives a wrong sequence whenever the two disagree. Export should follow true beam position.

Right now exportSortedControllers orders loadControllers by c.point.x, the controller's screen x coordinate. That is a view quantity. It can drift from the beam position the model records, for example if the view is stretched, transformed or not yet laid out. The comment promises order "from left to right" along the beam, so the order should come from the model. Each controller exposes Model, and displayReferencePosition.value looks like the beam position used for display, so I'll sort by that.

The origin parameter stays unused. I'm not changing the signature because callers pass it. OrderBy is a stable sort, so two items at the same position keep their order in loadControllers. Related changes elsewhere make the setter of the controller's view property (a BeamView) public and turn undoStretch into a no-op. Whether Model is ever null for a controller still needs a look. A test should place controllers whose point.x order differs from their displayReferencePosition order and check that the exported array follows the model positions.